Converting a search result whose ObjectGuid bytes are missing throws instead of producing an empty GUID. This happens both when building a new user object and when updating an existing one. The system-account check is also wrong. It only matches when UserAccountControl equals a single value exactly, and it counts ordinary user accounts as system accounts. Real accounts often carry several flags together, so both kinds of account are misclassified.

When ObjectGuid is null, the code falls back to an empty byte array and passes it to the Guid constructor. That constructor probably rejects anything that is not 16 bytes, so a null value throws rather than giving Guid.Empty. I'll test for null and return Guid.Empty in that case, and construct from the bytes only when they exist. This applies in both places: the method that creates the new object and the one that updates orig. If a non-null array has the wrong length it will still throw. That exposes bad data instead of hiding it.

The system-account check uses ==, which only works when UserAccountControl holds exactly one flag. Real values combine flags. I'll switch to HasFlag for each entry so that any matching bit counts. That brings up a problem with NORMAL_ACCOUNT being in the list: almost every user has that bit set, so with HasFlag every normal user would be classed as a system account. It has to come out of the list. Tests should cover a null ObjectGuid giving Guid.Empty, a normal account with extra flags not counting as a system account, and a workstation trust value combined with another flag still counting as one.